The background colour preset code in the dental config control is hard to read. Local variables have meaningless names like color, color2, c, c2 and temp, even though each one is clearly a top or bottom gradient colour or a saved selection index. The three "Is…Possible" properties wrap a plain comparison in an if/return true/return false block. The command setup wraps method groups in redundant delegate constructors. I want this code tidied so its intent is obvious at a glance, with no change in behaviour. This matters because the index-offset logic here is fragile and future edits need to be safe.

The selection-changed handler starts with two locals copied from currentTopColor and currentBottomColor. If the selected index is 0, it replaces them with theme colours from ColorParams.GetColorWPFFromXamlOrConfig. If the index is positive, it replaces them with the preset at SelectedIndex - 1. It then raises OnColorChanged with both colours, stores them back, and raises PropertyChanged for the three derived properties. These locals are called color and color2, so a reader has to trace them back to work out which is the top colour and which is the bottom. FillBackgroundColorComboBox has the same problem with c and c2. The edit path saves the selected index in a variable called temp.

The nearby comments matter here: index 0 is the theme item, and presets are offset by one. Given that, clear naming makes mistakes less likely. I am renaming the colour locals to topColor and bottomColor everywhere, which matches the Item1/Item2 order used in the presetColors tuples and the currentTopColor/currentBottomColor fields. I am renaming temp to selectedIndex. The existing comment already explains why the index is kept and restored across the rebuild, and the new name now says what the value is.

The three properties IsAddNewPresetPossible, IsEditPresetPossible and IsClearAllPresetsPossible each return the result of a single comparison. Expression-bodied members returning that comparison directly are equivalent and easier to check against the doc comment. I am keeping the exact operators: Count is strictly less than maxNumberOfPresets, SelectedIndex is strictly greater than 0, and Items.Count is strictly greater than 1. A careless rewrite could turn one of these into a >= or <=. Each property stays get-only and derived, so the existing PropertyChanged calls still cover them.

For the commands, `new RelayCommand(new Action<object>(DeletePreset))` can become `new RelayCommand(DeletePreset)`, provided RelayCommand's constructor overloads resolve the method group without ambiguity. I still need to check what overloads RelayCommand has. If there is also an overload taking a predicate or some other delegate shape, the method group conversion could become ambiguous or bind to the wrong one, and the explicit wrapper would then have to stay. If the only single-argument constructor takes Action<object>, the shorter form compiles to the same thing.

I am deliberately not restructuring the logic. I am not extracting a helper to parse a preset tuple into two colours, and I am not changing the offset scheme, even though the repeated ColorConverter.ConvertFromString calls invite it. This pass is about readability with identical behaviour. Merging it with a structural change would make review harder, and it could disturb the ordering of OnColorChanged, the field updates and the PropertyChanged notifications. The luminance-based foreground still comes from the top colour, as it does today.

Nothing outside this file should need changes, since only locals, property bodies and the command construction are affected and the public signatures stay the same. A test, if one exists or is added, should pin down three things. First, selecting index 0 emits the theme colours in top-then-bottom order. Second, selecting index i emits presetColors[i - 1] as Item1 then Item2. Third, the three Is…Possible flags flip exactly at the boundaries: at maxNumberOfPresets presets, at SelectedIndex 0 versus 1, and at one combo item versus two.